The snapshot comparison code is harder to read than it needs to be. Generic collection types and StringComparison are written out with their full System namespaces in several places. The dynamic-property checks wrap every accessor lambda in an explicit delegate construction, so each CurrentValue, StringCurrentValue, Min and Max line is very long. I want this file tidied to match the readability cleanup going on across the snapshot code, using ordinary short names and plain lambdas. Behaviour must not change: every report, every mismatch message and every count should come out exactly as before.

Today the comparison code names types by their full path in a few spots. The loop over drive.Parameters uses System.Collections.Generic.KeyValuePair. CompareDownloadOrder and the leaf-group parameter check use System.Collections.Generic.List. The group FullName check passes System.StringComparison.Ordinal. In the per-index dynamic comparison, each of the eight SafeOut calls wraps its lambda in new OutReader(...), even though SafeOut already takes an OutReader. None of this changes what the code does. It only makes those lines noisy, and the four CmpVal lines in particular are hard to scan.

This is a readability pass, not a fix. The same effort is renaming cryptic identifiers elsewhere, such as cs/cd to staticProps/dynProps, _s/_d to _dto/_block, and subGroups to subGroup in a loop. Here, the natural counterpart is to drop the redundant qualification and let the compiler infer the delegate. I'm using the short names rather than adding aliases or restructuring the comparison helpers, because the goal is less noise with zero semantic change.

For the short names to bind correctly, the file needs using directives for System and System.Collections.Generic. I have to confirm they are there and add them if not. I also need to check that nothing in DriveManagerCtrl or DriveManagerCtrl.Source.Snapshot declares its own List, KeyValuePair or StringComparison. A type in an enclosing namespace wins over one brought in by a using, so a same-named project type would silently change what binds. The full qualification may have been guarding against that, so this is worth a quick search before removing it.

For the lambdas, the conversion from an explicitly typed lambda such as (int idx, out object v) => ... to OutReader is implicit when SafeOut's parameter is that delegate type. The out parameter forces explicit parameter types, and these lambdas already have them, so that part stays as it is. The risk is overloads. If SafeOut has more than one overload taking different delegate shapes, removing the explicit construction could make a call ambiguous or pick a different overload. I'll check SafeOut's declarations. Each lambda still captures liveDyn or snapDyn plus Setup, so the captured state is unchanged. SafeOut still turns a throwing getter into "<null>" and the loop keeps going over the remaining indices.

The rest of the file's logic stays the same. A null drive still gives one "drive is null" error. Non-DriveParameter entries are still skipped. DownloadOrder still reports a count mismatch and compares only the common prefix. Group presence, FullName under ordinal comparison, GroupId, and leaf parameter lists are all checked as before. The strings built for mismatches are untouched, so consumers parsing report text see nothing new.

For verification, the build is the main signal, because any wrong type binding or ambiguous delegate conversion shows up at compile time. Beyond that, a test should run the comparison on a live/snapshot pair with known differences. It should cover a DownloadOrder count difference, a FullName difference and a CurrentValue difference, plus a getter that throws. It should assert that the Mismatches list, Errors and FieldsCompared are identical to what the current code produces. A null-drive case should still return the single error rather than throwing.